Order Entry can show an empty or wrong item list. This happens when Ship Orders or Edit Orders has been used earlier in the same session and has left a cached-item-list setting behind in a shared pass-values slot. Order Entry should always load its own item list, whatever other screens did first. A test should reproduce the leftover state.

In its setup, OrderEntry3 clears the lost-sales table and sets string slot 12 to "2". It never touches logical slot 1 of p_PassValuesL. Ship Orders, when it uses the cached item list, leaves that slot set to True. Edit Orders probably does something similar. The loader then probably assumes the shared cached list will be merged in and skips filling SubInvtList. OrderEntry3 never merges that shared list, so it ends up without the items. The fix I'm choosing is to set slot 1 to False explicitly in OrderEntry3's setup, beside the other pass-value writes. I'm not trying to make every other screen reset the slot when it finishes, because an early exit or error in one of them would still leak the value.

For the test, I'm adding a line to the existing OrderEntryTests case that sets p_PassValuesL(1, True) before running EnterOrder. That imitates what Ship Orders leaves behind. The test then checks that BOARD-A and BOARD-B are both still found and that they are saved with their warehouses, 001 Main Warehouse and 002 Branch. I still need to look at which other screens read slot 1, to make sure forcing it to False here doesn't change how they behave afterwards.